In the AutoScale business-layer class B_Rpt_WeighingRecord, the field holding the data-access object is named `drd`, which tells a reader nothing. It should carry a name that says what it holds and match the naming used in the FormSystem BLL report classes, so the layers read consistently.

B_Rpt_WeighingRecord keeps a D_Rpt_WeighingRecord instance in a field named `drd`. The parameterless constructor always creates it. The dictionary constructor creates it only when both "connstring" and "DBIP" are present. GetProductionStatistics forwards FromTime and ToTime to it. The abbreviation hides which data-access class is behind it, and the FormSystem report classes use similarly cryptic names (`drd`, `drw`). I'm renaming all of them to the type name in the form `d_Rpt_WeighingRecord`, so every BLL report class follows one readable convention. I'm not switching to an underscore-prefixed or camelCase style, because matching the type name makes the mapping obvious everywhere.

The field is not public, so the rename should stay inside this class. Every use in the file has to change: both constructors and the GetProductionStatistics call. Any other members further down the class that touch `drd` need updating too, and a compile will catch anything I miss. Behaviour doesn't change. That includes the dictionary constructor leaving the field null when a key is missing, which I'm not addressing here. A build plus the existing report queries is enough to confirm nothing moved.